At present a single big win can push the player up several ranks at once, because every threshold the points cover gets consumed. The wanted behaviour is at most one rank per winning session, with any leftover points carried over toward the next threshold. That keeps progression gradual and makes a single win count as a single step. The tests should describe this rule.

In SaveData.WinSession the earned points go into rank_points, and then a while loop keeps subtracting GetRankUp() and raising the rank for as long as the points reach the current threshold. As the doc comment says, rank 1 with 80 points plus 150 reaches 230. That becomes 130 at rank 2, and then 20 at rank 3. The cause is simply the loop. Turning the while into an if limits each call to one rank and keeps the existing order, where the old threshold is read before rank++. Leftover points can now sit above the new threshold, which is 130 against 110 in this example. That is accepted, and the next win promotes the player. I'm not adding any clamp of the leftover, because the carryover is meant to count.

The doc comment needs rewriting to match. The test should pin down a full sequence starting from SetRank(1, 80). WinSession(150, false) should give rank 2, 130 points, a threshold of 110, student_wins 1 and slender_wins 0. A later WinSession(100) should give rank 3, 120 points and slender_wins 1. The saved prefs file should contain rank 3.